Money earned from a customer probably gets counted twice in the REACH_MONEY statistic, which inflates progress on goals that read it. It should be counted once. Refreshing decorations and reading a statistic should also work without passing a no-op callback or a zero default.

Right now the method that shows a customer's money feedback at the person's world position also calls AddToStatistic("REACH_MONEY", moneyValue). I suspect the money is already counted on its way into the balance, probably through AddMoneyAmount, so REACH_MONEY grows twice per payment. That path still needs a look before I drop the call here. I want one place that counts, and the place that credits money is the better fit than a visual-feedback path. Other income sources, such as the money vans claimed in the parking, would then be counted too.

Several new callers only want "refresh" or "read this stat". So I give RefreshDecorations an optional onCompleted defaulting to null, and GetStatistic a defaultValue defaulting to 0. Existing calls keep compiling unchanged. A test should pin that one customer payment raises REACH_MONEY by exactly its value, and that GetStatistic on an unknown name returns 0.